Checking IsOverdue on a job that has never started can throw instead of returning false. Before the first start the last-start time sits at its maximum value, and adding the alive-time hours to it overflows. A job that has not run yet should simply be reported as not overdue.

Right now IsOverdue short-circuits only when _maxAliveTime is 0. _lastActionStarted starts out as DateTime.MaxValue. So for any nonzero alive time, reading the property before the first start calls AddHours on MaxValue. That throws an ArgumentOutOfRangeException rather than giving false. The existing comment already admits this gap. Anything that polls IsOverdue, probably a watchdog or the timer logic, can fail on a job that was just created.

I'll add a guard that treats MaxValue as "never started" and skips the comparison, and update the doc comment to match. I'm not changing the initial value to MinValue: that would make a fresh job look long overdue, and other code may rely on MaxValue as the sentinel. Clamping the addition would also work, but the guard states the intent directly. A negative _maxAliveTime could still misbehave and probably needs a separate look. Tests should check three cases: false before the first start with a nonzero alive time and no exception, false when the alive time is 0, and true once the start time is older than the alive time.